On the entry form, copying a From value into its matching To field happens only when Enter is pressed. Users who move between fields with Tab leave the To field empty. Tab should trigger the same copy as Enter, still only for fields whose copy flag is 1.

Today the form's key handling copies a From box into its paired To box when Enter arrives in OnKeyDown. The test for this raises Keys.Enter on txt16棚番号From and expects txt16棚番号To to read "5". It then does the same on txt01日付From, which probably has its copy flag off. Tab should be treated the same way. The handler's key check probably needs to accept Tab as well as Enter. The flag check stays as it is, so fields without the flag still do not copy.

For the test, I rename it to say Enter or Tab. The 棚番号 case raises Keys.Tab so the new path is exercised. The 日付 case keeps Keys.Enter, so Enter behaviour stays covered and the flag-0 check still applies.

One thing still needs a look: whether Tab actually reaches OnKeyDown in the real form. Focus handling may consume Tab before that event fires. If so, the real form also needs to let Tab through, not just the handler.